The configuration rename text box on the SCExplode panel is named with a typo, "txtConfingRename". Tests and readers have to repeat the misspelling to find it. Parameters named _bool across the code also hide their meaning. The names should be spelled correctly and describe what they hold.

The panel declares the rename box as txtConfingRename. The panel code writes the selected configuration's DisplayName into it when a configuration is selected, and the cmdConfigRename handler reads it back. The rename test looks up the control by that same misspelled name through Harness.Panel<ToolStripTextBox>. If I fix only the panel field, the test's string lookup probably stops finding the control, so the test has to change in step: it should assert that "Config_2" appears in txtConfigRename, then set it to "Exploded". I should also look for any designer file or other code that still refers to the old name.

While I'm at it, I'm replacing the generic _bool names with names that carry meaning. These are _simulated, _visible, _enabled and _isFirstBody, and the loadSccPanelCapsule local becomes loadSCExplodePanelCapsule. None of this changes behavior. The test should still confirm that renaming updates both the names list and the listBoxConfigs entry.